The comment in the EventInteraction serializer names Emjo as the enum member with wire value 0 that is left off the wire. The code skips field 2 for SystemSound, so the comment points readers at the wrong member. It should name the member the code actually omits.

The writer for Proto.EventInteraction emits field 1 only when seat is nonzero. It emits field 2 only when obj.type is not Proto.eInterActionType.SystemSound. The comment above those checks says Emjo is wire value 0 and is the value dropped from the wire. Either the comment was never updated or the enum's zero member has moved, probably alongside other changes that still need a look. Anyone debugging a missing field 2 would look for the wrong member.

I only fix the comment so it names SystemSound, because the code's condition is the behaviour readers rely on. Changing the condition to match the comment would change what goes on the wire. I still need to confirm in eInterActionType that SystemSound is really 0. A test should pin this down: an EventInteraction with type SystemSound produces no field 2, and reading it back leaves type unchanged, while any other type value is written and read back intact.